Across the Excel import readers in the time-import add-in, locals like the job name, customer name, case name and description are declared with a throwaway empty value and then assigned on the next line. A couple of methods also end with a redundant `return;`. This makes the loading loops noisier to read than they need to be. I'd like these declarations tidied up, with no change in behaviour.

In this reader's first loop, `jobName` and `customerName` start as "" and get their real value one line later. In the second loop, `caseName` and `description` start as `String.Empty` near the top and are only assigned after the customer and job text is read. None of these placeholders is read before it is overwritten, so they add nothing. I'll declare each variable where it is first assigned. The customer->job concatenation via `GetCellText` and the order of the calls stay as they are. `jobId`, `customerId` and `billable` keep their initial values, because later branches probably read them when no match is found.

The same pattern appears in the sibling readers, so I'll make the same change there. That covers `JobName`, `CustomerName`, `ItemName` and the preview-loop `jobName`, and in one reader a `job` local read straight from `Worksheet.Rows.Cells`. I'll also drop the trailing `return;` after the catch blocks that rethrow as `InvalidExcelFormatException`. I need to make sure each moved declaration stays in the same block scope, so no later use falls outside it and no name clashes with another local. Behaviour should not change at all. Existing import tests over a sample sheet should produce the same job, customer and item maps and the same preview rows.